The Outlook contact provider still builds against the old ContactProviderModel contracts. Move it onto the BTPhone.Contracts.Contacts contracts so that it compiles and plugs into the phone app again. E-mail entries from Outlook should carry the contracts' Internet type instead of Home.

The e-mail wrapper collapses Outlook's three address fields into one entry. CheckEmailEmpty returns true only for the Home type, and only when any of Email1Address to Email3Address is non-empty. EmailType always reports Home and throws on set. The collection that fills the list passes Home as well. Now the provider has to reference BTPhone.Contracts.Contacts, where the e-mail type that fits is Internet. The phone enum there also uses longer names such as PhoneNumberTypeHome, so those references have to be updated to match.

I keep the single-entry design and swap Home for Internet in the check, in the getter and in both doc comments. Splitting into one entry per field would change what callers see. The collection's OnLoadList has to pass Internet too. If it passed Home, the check would return false and the list would stay empty. A test should pin that a contact with only Email3Address filled yields exactly one entry typed Internet, and that a contact with no address yields none.